The session-status values this view model checks no longer line up with how the rest of the project now names the state in which a question is open for answers. As a result, student progress is not recalculated while a question is running, including when the main window is minimised. Progress should update during live voting again.

Two places here compare currentSession.Status against FlowSessionStatus.QUESTION. The percentage update returns early whenever the status is anything other than QUESTION. HandleMinimiceMainMessage only calls CalculateStudentProgress and reads the elapsed time when the status equals QUESTION. Related view models are being moved onto a single status, FlowSessionStatus.Voting, for the question-running state. The older names they used were RUNNING, LAUNCHED and QuestionLaunched. If this file keeps QUESTION, its checks either fail to compile or no longer match the state the controller reports, so progress never updates while a question is live.

I am switching both comparisons to Voting. I am not adding a second status or a mapping between old and new names, because the sibling view models already rely on Voting alone. The early return outside that state stays as it is, so building the view model before any question runs is still a no-op. Other files that still reference QUESTION need a look.

A test should set the session status to Voting and check that the percentages are recalculated. It should also check that any other status leaves them untouched, both on a normal update and after a minimise message.